The checks for "is the map showing?" in OptionsPanel and several other panels (diamonds, gifts, energy, in-app purchase) compare DataCache.m_eStageDisplayed against different, unrelated enums. So the answer is unreliable, and the loading spinner or failure notice can be parented to the wrong scene's anchor. All these places should use one consistent notion of which screen is displayed.

In OptionsPanel, the loading and LoadingFail prefabs are parented to the map scene controller's middle-center anchor when m_eStageDisplayed equals DataCache.STAGE_DISPLAYED.WORLD_MAP. Otherwise they go to the game controller's anchor. Elsewhere the same question is asked against DataCache.STAGE_DISPLAYED.MAP_SCREEN, DEFS.MAP_STAGES.MAP, DEFS.CLOUD_THEME_STAGES.MAP_SCENE and even MapStageButton.eState.eCURRENT. Those can't all match the field's real type. Where one compiles at all, it probably compares unrelated values. I'll make each check compare against a single enum, DEFS.SCREEN_DISPLAYED, with SCREEN_MAP_SCENE as the map case. The field and whatever assigns it on scene changes need a look so they use that type too. I won't add another alias to DataCache, because that spreads the confusion further.

The else branch still assumes a game controller exists whenever the map isn't showing. Any other screen value would hit that path, so that assumption deserves a check. A test should set m_eStageDisplayed to the map value and confirm that the loading prefab ends up under the map scene's anchor. It should then set it to a game value and confirm the prefab lands under the game controller's anchor.